On the buff shop's battle list, a buff row whose buff gets replaced, for example after buying a buff for an hour, can show a time left that never counts down. Each row should always count down the time left of the buff it currently shows.

When the row is given a buff, it sets the duration text, tint and icon. It starts TimerCoroutine only if _timerCoroutine is null. The idea was that a running countdown would pick up the new _buff on its next tick. But once a countdown has ended, the field probably still holds the finished coroutine. In that case nothing restarts it, and a newly bought buff's time stays frozen. I should check whether TimerCoroutine ever clears the field.

I could clear the field when TimerCoroutine exits instead. Replacing the countdown every time is simpler, though, and it covers both cases. If a countdown is still running, I stop it. Then I always start a fresh one for the new _buff. That way ticking restarts right away from the new duration rather than on a stale schedule. Stopping a coroutine that has already finished should be harmless. A test should buy a buff for an hour from a battle row and check that the row's time text goes down afterwards.